TimerOnLabel's references to the framework's System.DateTime and System.TimeSpan can resolve to the wrong "System" from inside the DRARITEC.Patrol.UI namespace, which probably breaks the build. They should always mean the .NET types, with no change to how the countdown label looks.

TimerOnLabel sits in DRARITEC.Patrol.UI and writes its types as System.DateTime for the Time field and System.TimeSpan for the difference it formats into hours, minutes and seconds. C# resolves the leading "System" by searching the enclosing namespaces first: DRARITEC.Patrol.UI, then DRARITEC.Patrol, then DRARITEC, and only then the global scope. If a namespace or type called System appears anywhere along that chain, it shadows the framework namespace and these names stop compiling. That is probably what the surrounding work brings in, though I still need to confirm where. Qualifying the names with global:: anchors them at the root, so nothing nested can capture them.

I could add "using System;" and write plain DateTime and TimeSpan. I prefer global:: because it keeps the file's explicit style and can't collide with any other DateTime that might be imported later.

Behaviour stays the same. Whole days are still dropped from the display, and a Time in the past still gives negative parts. Other files that write System.X inside DRARITEC namespaces need the same look. A test only needs to check that the project compiles and that the label text is unchanged for a fixed Time and CurrentTimeUtc.